The import web service (AvaImportacao.svc) handles Comprovei occurrences, NeoGrid NOTFIS XML and Belnenor pre-invoices. It cannot import an EDI file that is already stored in arquivobinario using the layout of an EDI import, and it cannot pull Mercado Livre handling units or their shipment XMLs. Callers need these imports through the same service. The generic EDI import should also be callable with a JSON string of parameters. An off-layout file should come back as an alert that names the rejected line. A Mercado Livre failure should be recorded on the integration row.

The service already covers Comprovei occurrences, NeoGrid XML and the Belnenor pre-invoice, and the integration tests in this class drive the real service against local substitutes. Two groups of operations are missing. One is EDI import of a file kept in arquivobinario. The other is Mercado Livre handling units. Both need to land in the same service and be pinned by tests alongside the existing ones.

For the generic EDI import I want to reuse the layout machinery that the scheduled EDI service (AvaImportEdi) uses. Writing a second parser inside AvaImportacao would let the two drift apart. Same layout, same 313 record with key, value and sender CNPJ, same arquivoedi_importado and arquivoedi_documento rows. The only differences are where the bytes come from (arquivobinario instead of a folder) and who is stamped as the importer (usuariomarkimportar from the caller's user code). That is why the tests borrow AvaImportEdiTestes.Leiaute to set up the layout instead of building their own. The JSON entry point should only parse idimportacaoedi, idarquivobinario and codigousuario and then delegate to the same path. An unknown key like lote must not break it.

The cases a test should fix down are these. The successful run returns SituacaoArquivo.Importado with a count message, "1 arquivo(s) importado(s), 2 documento(s).", and the document values sum correctly with comma decimals (150,25 + 49,75 = 200). The JSON run marks the imported file with situacaoimportado 2 and the given user. A line with too few fields returns ALERTA, with a message starting "[Linha 1] Conteúdo inválido.". That file must leave no arquivoedi_importado row, so the validation has to happen before anything is written. The file helper stores CRLF-separated content with convert_to so the line splitting is exercised realistically.

For Mercado Livre, the credentials and base URL come from cadastrointegracao with tipointegracao 44 and its url row pointing at the MercadoLivre substitute. An integracaomercadolivre row carries the handling unit and tipooperacao, and situacao starts at 1. For operation 1, importing the unit must write one integracaomercadolivre_detalhe per shipment and save each embedded NF-e or CT-e into xmldocumentoeletronico with tipoinclusao 14. Then situacao moves to 2. For operation 2 (dispatch), the documents go to integracaomercadolivre_detalhedocumento with situacaodownloadxml 2. The listing is paged, so the test publishes three shipments to make sure more than one page is followed. I still need to check how the substitute sizes its pages. A separate XML operation takes the integration id and a detail id and downloads that shipment's documents, recording the access key.

The failure path matters as much. When the unit is not published, the HTTP error must set situacao to 3 and keep the message in mensagemerro, including "resource not found: /MercadoLivre/handling_units/<id>". The call must also return erro instead of throwing. The test XML builder derives the model from positions 20–21 of the key and the emitter CNPJ from positions 6–19. The parser should therefore read the key from the Id attribute after the NFe/CTe prefix.

The class setup must clean and seed all of this: the integration register and url, arquivobinario ids 920510–920519, the Mercado Livre tables for 920520–920529, and xmldocumentoeletronico for grupo and empresa 20. That keeps reruns deterministic. The class summary should also be updated to describe the new coverage.